The shared services this account-balance code relies on now carry the Velrato prefix. That covers failure diagnostics, workspace authorization (current user, current permission identity) and module access (scope availability). The scoped account balance code still calls them by their old Sila-prefixed names, so it no longer lines up with the rest of the solution. The same holds for the account quick actions and the invoice-print balance. Those callers should use the Velrato names and behave exactly as they do today. The Sila-named balance types themselves should stay as they are.

The scoped account balance class already calls into three pieces of shared infrastructure. In several catch blocks that swallow a failure, it reports through SilaFailureDiagnostics.Capture with a stage label such as "ScopedAccountBalance.Currencies", "ScopedAccountBalance.CaptureLocal", "ScopedAccountBalance.Authority", "ScopedAccountBalance.Scope" or "ScopedAccountBalance.Read". While building a request, it records the actor and the permission identity from SilaWorkspaceAuthorizationService. During the authority step, it asks SilaModuleAccessService.ScopeAvailable("Currency") whether the session may see foreign-currency balances.

Those services now go by Velrato-prefixed names, so each of these call sites has to point at VelratoFailureDiagnostics, VelratoWorkspaceAuthorizationService and VelratoModuleAccessService. I could keep thin Sila-named forwarders so the callers compile untouched. I won't. That leaves two names for one service, and it hides which layer owns the behaviour. Renaming at the call sites is mechanical and keeps one spelling across the solution.

The domain types in this area keep their names: SilaScopedAccountBalance, SilaScopedAccountBalanceRequest, SilaScopedAccountBalanceState, SilaPermissionEvaluator, SilaDocumentClassification and the like. Only the shared service references move. The stage labels passed to Capture stay the same too, so anything that filters diagnostics by label keeps working.

The capture/compare pairing matters most. The request records the actor and the permission identity when it is built. The other partial of this class then checks in LocalCurrent whether they are still current, by comparing against CurrentUserNumber and CurrentPermissionIdentity. Both sides have to read from the same service, so I'll change that partial in the same pass. Otherwise one half fails to compile, or, if a stale alias survived, the two halves would read different names. The same rule covers SilaAccountQuickActions, which captures user and permission identity before an async balance read and compares them afterward. It also covers SilaInvoicePrintAccountBalance, whose Capture and StillCurrent both use CurrentUserNumber and CurrentScopeIdentity.

Those two files need the rename as well. The invoice-print code also uses the branch scope helper, which moves to VelratoBranchScope, and the quick actions use the form placement helper and the read-only data loader, which move to VelratoFormPlacement and VelratoReadOnlyDataLoader. I still need to search the rest of the project for any remaining Sila-prefixed references to these shared services, since other callers probably exist.

Behaviour should not change, so tests should pin it down rather than explore new ground. A freshly built request should carry the current user number and permission identity, and LocalCurrent should still report it as current while nothing has changed. A request for a currency other than the base currency without the Currency scope should still be stopped at the authority step, and the base currency should pass. A forced exception in the currencies read should still dispose the partly built result and return Nothing, and it should still report through diagnostics under the same stage label. Beyond that, a clean build with no Sila-named service references left is the main check.